The host test suite has no end-to-end coverage of the protection-plans flow reached from a customer's quote. A regression in how the prompt answers rank and price the add-on plans, in the More Info popup, or in carrying an added plan back into the saved quote's payment grid would go unnoticed. I want a scenario test that starts as a manager, opens Chris Becker's quote, answers the plan prompts, adds a plan, recalculates, and returns to the quote. It should confirm the ranking, the monthly prices, the financed payment and the relabelled button. This flow drives revenue and needs protecting.

The suite already runs scripted sessions through `fixture.Run`, with helpers like `After` and `Waited` to pick the screen dump that follows a given step. Other facts use `RunAsManager`. This scenario has to search for a customer and open the quote from customer details, so I'll build the script from `ServerFixture.Manager` concatenated with the steps. That is probably what `RunAsManager` does internally, but writing it out keeps the long script readable. Nothing exercises the protection-plans path today, so the ranking logic and the financing recalculation go untested.

The script runs like this. Search "Becker", open Chris Becker, go to customer details, tap Quote, then submit the offer. The quote should offer "ADD PLANS" on `ChangePlansButton`. Tapping it asks the mileage question. I'll pick "Over 20,000", continue, pick "No", and continue again. With those answers, Tire & Wheel should rank ahead of GAP Protection, and GAP ahead of the Vehicle Service Contract. I'll check that through the index order in the ProtectionPlansProductsPage dump, and also check the "16.50 / mo" and "43.75 / mo" prices. `ContinueButton` is tapped twice. Which dump `Waited` returns for a repeated step needs a look, and I expect it's the later one, after the final continue.

For the More Info popup I only check the WebViewPopupPage title and that the URL points at the fixture's local port on the GetSalesTool path. I avoid pinning the rest of the URL because it likely carries ids that could change. After adding a plan, the button should read "REMOVE PLAN". Toggling the payment grid should show the 48-month cell at 622.90, and recalculating should move it to 641.47, which shows the plan is being financed.

Last, tapping `AddPlansButton` should return to NorsaLinNewPage. The saved quote should still show 641.47, and the button should now read "CHANGE PLANS". That pins down that the added plan persists in the quote and is not just shown on the plans page. The figures come from the fixture's server data. If that data changes, this test must change with it. No production code changes are needed.